After paying for a tournament entry, any later change to the coin balance, such as watching the soft-coins video in the Shop, starts that paid entry again and pulls the player out of the Shop. A balance refresh should never replay a finished entry.

The tournament test starts with 2000 SC, enters the Tournament, clicks btnPlay and checks the CPU's forceBallFactor. It never changes the balance after entering, so it cannot catch the fault. The cause is probably that the paid-entry flow reacts to balance updates, for example through a listener that acts once the coins are confirmed, and that reaction stays live after the entry is done. Any later refresh then runs it again. I would make the entry consume its pending action once, so a refresh finds nothing to replay. Guarding inside the Shop or the video reward would leave every other balance source able to trigger it. The sibling issues, a mode tapped during the fade and an upgrade tapped during the previous animation, look like the same kind of stale deferred action, so the shared pending-action handling still needs a look.

The test should enter the tournament, open the Shop, click btnSoftCoinsVideo, wait, and assert the Shop is still active. It should then return through btnGame and btnTournMode, click btnPlay, and check that forceBallFactor still equals 15 + 4 * (1 + 1 - 1). This shows the entry still plays normally after the refresh.